The toggle button's check state misbehaves on mouse input. A PushButton whose Checked was set in code cannot be unchecked by the next click; it stays checked. Releasing the mouse anywhere, with any button, also changes the check: a right-click, or pressing on the button and dragging off before letting go, toggles a PushButton and raises CheckChanged on a RadioButton. Only a real left click over the button should change the check. The control also leaks GDI objects on every paint and never disposes its tooltip, which matters on forms that repaint often or are opened and closed many times.

Today the Checked setter sets _allowCheckChange to false after every assignment, and OnMouseUp only resets it after its own Checked assignment. The PushButton branch toggles only when the button is checked and _allowCheckChange is true. Otherwise it forces the button checked. So once code outside a click sets Checked, the flag stays false until the next mouse-up. That mouse-up then sees false and forces the button checked instead of unchecking it, so one click is swallowed. The comment on the setter even describes this as intended, but in use it is a dead click.

The flag has a real use: a Click handler that sets Checked during a click should not be undone by OnMouseUp. In WinForms, Click is raised before OnMouseUp. The fix is to narrow the flag's lifetime to one press. I set _allowCheckChange to true in OnMouseDown, so each new press starts clean. A Checked assignment made in code before the press no longer counts. One made by a Click handler during the press still clears the flag, and OnMouseUp then forces the button checked as before. Clearing the flag only on control creation or in the setter would not do that, because the setter is the very thing that poisons it. I'll rewrite both comments so they describe the new lifetime.

The second problem is that OnMouseUp assigns Checked unconditionally for both PushButton and RadioButton modes. Right-button releases, and left releases after dragging off the button, therefore toggle or re-check it. For a radio-style button they also raise CheckChanged, since the setter raises it on every set. I'll compute one condition, a left-button release whose location lies inside ClientRectangle, and guard both branches with it. The hot-state updates and the reset of the flag after the switch stay as they are, so the visual state and flag handling don't depend on whether the release counted as a click.

The resource leaks are separate but cheap to fix here. The background fill in the paint path allocates a SolidBrush per paint and never disposes it. I'll wrap it in a using. The image drawing routine makes a Bitmap copy when the image's DPI differs from the Graphics DPI, and never frees it. I'll keep a reference to the copy and dispose it after DrawImageUnscaled or ControlPaint.DrawImageDisabled has drawn. Both calls finish drawing before they return, so disposing afterwards is fine. The caller's own image must not be disposed, which is why I track only the copy. The tooltip is never added to components, so Dispose never reaches it. I'll add it in InitializeComponent. That relies on _toolTip already being constructed when InitializeComponent runs, probably through a field initializer, and that still needs a look.

The same brush and tooltip leaks probably exist in the sibling list-box controls. They should get the same treatment so the library behaves consistently. Those controls have their own WndProc scrolling and selection issues, which are a separate concern.

Tests should pin down several cases. After setting Checked = true in code, one left click on a PushButton unchecks it. A right-click, or a left press released outside the client rectangle, leaves Checked unchanged and raises no CheckChanged, in both modes. A left click on a RadioButton still checks it and raises CheckChanged. A Click handler that sets Checked during a PushButton click leaves the button checked afterwards. For the leaks, repeated repaints with a mismatched-DPI image should not grow the GDI handle count, and disposing the control should dispose the tooltip.